In the home test fixture, an alert raised by an earlier test's consent pages is ignored instead of answered, so it never gets a result and the test hangs waiting. Every alert should receive the configured answer, while only the queue-check's own dialogs are counted.

Right now the MessagingCenter subscription on Page.AlertSignalName filters by title: when the alert's Title is not TextResources.FileAttente_Dialog_Titre it returns early, so that alert is neither recorded in _alerts nor answered. The comment already admits that consent pages from an earlier test may still alert. Because SetResult is never called for those, whatever awaits them stays blocked, and the current test ends up waiting on an alert nobody will answer.

The fix is to split the two concerns. I keep the title check only for deciding whether to add the alert to _alerts, and I call alert.SetResult(_answer) for every alert no matter its title. Answering foreign alerts with _answer is acceptable because the test does not assert on them. Counting stays restricted, so assertions on the number or content of _alerts are unchanged. A test should pin down that a stray alert with another title neither blocks the run nor appears in _alerts.